Our views register event handlers by wrapping each method in an explicit `new Action<...>(...)` before passing it to BindEvent or BindLastingEvent. This is noisy and repeats the signature twice. Registrations should read as cleanly as the parameterless ones, with the handler's types still stated.

In this view's OnBindEvent, the parameterless handlers such as PvpBattleClick and EnterComplete are passed straight to BindEvent. The handlers that take arguments (ShowHpReduceEffect, ShowAtkRange, ShowAtkRangeByRange) are each wrapped in a hand-built Action delegate. The wrapper is there so the compiler can choose the right overload from a method group. Naming the type arguments on the generic BindEvent call does the same job more directly. It keeps the signature visible at the call site and drops the allocation syntax. So I'm writing BindEvent<int>(ShowHpReduceEffect) and the equivalents for the five-argument and two-argument handlers.

Dropping the wrapper and relying on inference alone is not enough, because a method group by itself probably won't infer the generic arguments. The explicit type arguments must match each handler's parameter order exactly, for example AtkPreviewType, BattleHeroEntity, int, int, int. The same conversion is going through the other views, including their BindLastingEvent calls, for consistency. The bound handlers should stay the same. A test would raise each event and confirm the handler still fires with its arguments.